The generated event-handler code for the HcmWorkerBankAccount form still casts the values returned from the pre-event argument bag to types under the Dynamics.AX.Application namespace: FormEventArgs, FormDataSource, FormDataSourceEventArgs, FormControl and FormControlEventArgs. The form runtime types now belong to the Microsoft.Dynamics.Ax.Xpp namespace, and the other generated handlers are being brought in line with that. This file needs the same update so that it builds against the current runtime.

In the initialized, activated and isPaymentCard-modified paths, the handler packs sender and e into xppEventArgs and calls the matching Pre handler. It then reads both values back, casting every value except the initialized path's sender with a fully qualified cast into global::Dynamics.AX.Application. The form runtime types (FormEventArgs, FormDataSource, FormDataSourceEventArgs, FormControl, FormControlEventArgs) are now referenced from Microsoft.Dynamics.Ax.Xpp. The handlers I am updating in other files already cast to Microsoft.Dynamics.Ax.Xpp.FormDataSource and use Microsoft.Dynamics.Ax.Xpp.FormDataSourceEventType. The old qualified names probably no longer resolve, or no longer name the types the method signatures expect.

I am keeping the change narrow. Each cast keeps its global:: prefix and gets only the new namespace, so the name cannot be captured by anything inside Dynamics.AX.Application. Relying on using directives instead would risk ambiguity while both namespaces are in play. The sender cast in the initialized path stays xFormRun, since that type is not one of the moved ones. I also want to check the rest of this file for the other patterns the sibling files are changing: the CompilerGeneratedAttribute now comes from System.Runtime.CompilerServices, and FormDataSourceEventType is now taken from Microsoft.Dynamics.Ax.Xpp. Any such references here need the same treatment.

A check should confirm that the file compiles. It should also confirm that each of the three Pre handlers gets back the same sender and e objects it was given, with the right runtime type, so that no InvalidCastException is thrown.